In the PelsaBex command code, the door-group and friend subcommand handlers spell out their return type with the full Vintagestory.API.Common namespace path. The rest of the file probably uses the short name. This is inconsistent and noisy. They should use the short form so the file reads uniformly, with no change in behaviour.

DoorGroupCmd and FriendCmd both return Vintagestory.API.Common.TextCommandResult written out in full. That is the same type the short name TextCommandResult resolves to, as long as the namespace is imported. The full path is just clutter and stands out against the surrounding handlers. I still need to confirm that the file has a using for Vintagestory.API.Common, and that no other TextCommandResult type in scope would make the short name ambiguous. If neither holds, compilation breaks.

I'll shorten the return type on these two signatures only. I'm leaving the bodies untouched: the fall-through to listing on an unknown or missing verb, and the error when add or remove has no name. Adding a type alias or touching other files isn't needed. A test doesn't need to check anything new. The project should still build, and both commands should list, add and remove exactly as before.